Checking a user PIN through CheckCodicePin over the on-board LAN connection currently reports success whenever the connection opens, whatever code is given. A wrong user code should be refused with a non-zero status, and the correct one accepted, so that callers can really verify codes.

Right now, in the CheckCodicePin path, once the connection outcome is SUCCESS the code sets connAperta, sets Status to 0 and reports "Connection open". The PIN in Codutente never reaches the panel, so any string passes. Opening the connection only proves we can talk to the panel, not that the code exists. I'll ask the panel to look the code up among the user codes by calling sdk.Change_Pin with Codutente as both old and new value, isInstaller 0 and false. Passing the same value twice should leave the stored code unchanged. I'll treat a SUCCESS outcome with element 0 as "found" and only then return Status 0 with "Code correct". Anything else keeps a non-zero status, and the message comes from the error's errorDescription, falling back to "Wrong code".

The test writes user code 4 as 1, 2, 3, 4 padded with 0xFF into Panel.PinCodes at offset 6 * 3. It starts PanelServer on a loopback listener and opens PrimeOnBoard. Then it checks that "1234" gets status 0 and "4321" gets a non-zero status, on the same session.